The update check compares version and bundle strings as plain text, so a server version like "1.0.10" counts as older than "1.0.4". Users on an outdated build don't get the new-version prompt. Versions and bundle numbers should be compared numerically so real updates are detected.

Right now the update check calls String.Compare on json[version_env] against the static version, and on json[bundle_env] against bundle. It treats a result of exactly 1 as "server is newer". That is a culture-aware text comparison, so multi-digit parts sort wrongly. "1.0.10" comes before "1.0.4", and a bundle of "1000" comes before "365". The doc comment even admits this. Relying on the return value being exactly 1 is fragile as well. I'll parse the version into System.Version and compare with >, and parse both bundle strings with int.Parse.

Version compares component by component, which is what we want. Edge cases: a malformed or non-numeric string from the server will now throw instead of quietly comparing. That probably needs a look in the surrounding coroutine, since an exception there may leave isLoadComplete unset. Tests should pin down that "1.0.10" beats "1.0.4", that "1000" beats "365", and that equal values don't fire onNewVersion.